Several test files each click a named button on a form by searching the control tree, casting to Button and calling PerformClick. The same one-liner is copied across files, including a private helper in LocalTests. Tests should share one button-click helper so they read consistently and stay easy to maintain.

In this test file, cancelling the windows install searches `windows.Controls` recursively for "CancelButton", casts the first result to `Button` and calls `PerformClick`. That inline expression is the only reason the file imports `System.Windows.Forms`. LocalTests carries the same logic as a private static `Click`. The shared `Ui` test class already has small lookups like `Text(root, name)` and `Until`, so a public `Click(Control root, string button)` belongs there, next to `Text`. I prefer that to keeping copies in each test file or making the LocalTests helper visible to other classes.

With the helper in `Ui`, this file calls `Ui.Click(windows, "CancelButton")` and can drop the `System.Windows.Forms` using, provided nothing else in it still needs that namespace. LocalTests loses its private helper and its unused `System.Drawing` using, and its calls switch to `Ui.Click`. That includes the one inside the `OnModal` BeginInvoke. Behaviour stays the same: a missing name still throws on `[0]`, and a control of the wrong type still fails on the cast. The existing assertions on queued, available and not-available status remain the check.